The Halloween 2016 dollhouse decoration state can crash when it finishes, or when the decoration starts moving, if its decoration object is missing. ResetAnimation runs with no check that the decoration exists. The state should end or move cleanly without that object.

Right now, OnFinished calls RestoreShadow and then ResetAnimation with no check. Only after that does it test m_Decoparts for null before calling Finish. OnDecopartsMoving has the same pattern. It calls RestoreShadow and then ResetAnimation, then guards m_Decoparts before touching transform scale and rotation. ResetAnimation probably works on the decoration's animator or transform, so it likely throws when m_Decoparts is null. The null checks written just after each call suggest the author already expected m_Decoparts to be missing at times.

I'll move ResetAnimation under the same null condition in both methods. In OnDecopartsMoving it can go inside the existing block. In OnFinished it needs its own check, because the Finish block also requires m_Param, and resetting the animation shouldn't depend on m_Param. RestoreShadow stays unguarded; its behaviour without m_Decoparts still needs a look. A test should run OnFinished and OnDecopartsMoving with m_Decoparts set to null and confirm neither throws.